The UserPortugueseRegister controller does not build. Its generated base class is split across several files, but those parts disagree. One is not marked partial at all, and they name different CommunityControllerBase types as the base class. The class should come together as one type with a single base class, so the registration controller compiles and behaves like the other community controllers.

In this file, UserPortugueseRegisterControllerGenerated is declared as a plain abstract class deriving from Fenlalio.CommonLibrary.MvcLib.CommunityControllerBase. Other files declare the same name as an abstract partial class. One of them derives from AlneDex.Mvc.Community.Controllers.Base.CommunityControllerBase and another from Fenlalio.CommonLibrary.MvcLib.Controllers.CommunityControllerBase. C# requires every part to carry the partial modifier, and any part that names a base class has to name the same one. As things stand, the compiler rejects the type.

Making this part partial alone is not enough, so I am settling every part on AlneDex.Mvc.Community.CommunityControllerBase. I could instead keep one of the existing bases and align the rest to it, but they already differ and point at library and area namespaces. One community-level base in AlneDex.Mvc.Community is the clearer single choice. That type still needs checking for existence and for the generic signature these parts expect. LoginControllerGenerated gets the same partial treatment for consistency.

Several using directives here probably become dead once the base moves: the Vortal ReferenceData and Receiver service contracts and RolesUsers. I am dropping them, but I will confirm nothing in this part still refers to them. The real test is that the project compiles. Beyond that, a check should confirm the controller's base type is AlneDex.Mvc.Community.CommunityControllerBase of UserPortugueseRegisterModel.